The trade calculator form uses bare integers for the positions of the trade-type drop-down. The saved-inputs array is sized with a literal 6. The switch statements that choose initialisation, plan type, margin-cost label and stop-loss direction use numbers like 2 or 4, with comments naming the type. This makes the code hard to read and easy to break: reordering or adding a trade type means hunting down every literal and comment by hand. Each trade-type position, and the number of trade types, should be named once and used everywhere in this form. Behaviour must not change.

Right now the form keeps `savedInputsLookup` as `new BaseTradePlan[6]`, one slot per drop-down entry. The doc comment warns that adding items to the drop-down means growing this array. In the initialisation path I set `tradeTypeDropDownList.SelectedIndex`, `currentIndex` and `previousIndex` to 0. Then four separate switches on `SelectedIndex` use raw cases, three of them 0 through 5 and the stop-loss one only 0, 2 and 4:
- the init dispatch that calls `InitCfdLong`, `InitOptions` and the rest;
- the plan factory that builds `CFDLongPlan`, `OptionsPlan` and so on;
- the margin-cost label switch;
- the stop-loss type switch.
Only the trailing comments say what each number means.

The root issue is that the drop-down order is a hidden contract spread across several places. Nothing ties "2" in one switch to "2" in another except a comment, and nothing ties the array length to the number of items. The same cleanup is going on elsewhere. The quantity dialog's parameter slots and method index are getting named, and so are the stop-loss dialog's parameter positions and the portfolio dialog's type, position and action indexes. This form should follow that lead for consistency.

I'll reuse the shared `Constants` class that the other TradePlanner views already reference. I'll add an index constant for each trade type (shares long/short, CFD long/short, options call/put) and a count, `C_TRADE_PLAN_COUNT`, for the array size.

An enum is the other option the code suggests; the stop-loss dialog already casts `STOP_LOSS_METHODS` to int in its switch. But `case` labels on an int need either const ints or casts at every label. The neighbouring views in this project use `Constants` fields for positions, so const ints keep things uniform and cast-free. The constants must be compile-time `const`, not `static readonly`, or the switch labels won't compile.

The values have to match the current literals exactly:
- shares long 0
- shares short 1
- CFD long 2
- CFD short 3
- options call 4
- options put 5
- the count stays 6

The comment in the init code notes that setting `SelectedIndex` raises `SelectedIndexChanged` while `currentIndex` and `previousIndex` are still 0, so the save lands in slot 0. That coupling is preserved because the shares-long constant is 0. The count must equal the number of drop-down items, or indexing `savedInputsLookup` by `SelectedIndex` can go out of range.

The switches keep their shape:
- Call and put still share the `InitOptions` and `OptionsPlan` branches.
- The margin label still gives the "n days" text only to the two CFD cases.
- The stop-loss switch still maps shares long, CFD long and options call to LONG, and everything else to the default branch.

I'll drop the per-case comments, since the names now carry that meaning. I'll leave the doc comment on the array mostly alone, though it could point at the count constant. Other literal uses of these indexes in the form, outside the switches touched here, probably still need a look so nothing is left half-converted.

A test should pin the mapping down. Selecting each index from 0 to 5 should produce the expected plan type: SharesLong, SharesShort, CFDLong, CFDShort, Options, Options. The stop-loss type should be LONG for 0, 2 and 4. The margin label should read "Margin Cost n days:" with the day count substituted only for CFDs. The array length should equal the drop-down item count.